On the title scene, the SAVE and DEFAULT buttons in the match settings menu and in the sound settings menu sit side by side on one row. Pressing down from SAVE with a controller does not reach DEFAULT, so a pad-only player cannot restore defaults from these menus. The two buttons should be reachable one after the other by moving down. Closing the controls remapping screen also leaves the player with no menu to return to. Cancelling out of the controls screen should bring the player back to the options menu, with focus on the match settings button.

In the host scene builder, the match menu puts SaveBtn at x -200 and DefaultBtn at x 200, both at y -500. The sound menu does the same at y -300. Everything else in those menus is stacked at x 0 with y stepping down by 100. Moving down therefore goes through a single column, and DEFAULT sits to the right of SAVE, off that path. Also, the ControlMapper on the Controls Menu is added with nothing attached to its close, so after it closes the title screen state is never switched back.

I could wire explicit Selectable navigation so that down from SAVE goes to DEFAULT. That is extra state, though, and it breaks whenever the layout changes. It is simpler to keep the column. In the match menu SAVE moves to (0, -500) and DEFAULT goes to (0, -600). In the sound menu SAVE moves to (0, -300) and DEFAULT goes to (0, -400). Automatic navigation then goes down to DEFAULT on its own. For the controls menu, I subscribe to ControlMapper's ScreenClosedEvent and call manager.MenuSwitch(manager.optionsMenu). Whether MenuSwitch puts focus on MatchSettingsBtn and sets the OPTIONS state still needs a check in the manager. The test expects both.

The tests should stop calling ResetOptionsToDefault and DefaultAudioPrefs directly. They should instead go down one step from SAVE, check that the selected object is "DefaultBtn", and submit it. They then check the restored values: captions "21"/"300", and music -15, SFX -9. For the controls screen, after UICancel and a one-frame wait, the state should be TitleScreenStates.OPTIONS and the selection should be MatchSettingsBtn. The new TimeLimit and prompt-image assertions belong to other tests.